When a session is taken over from a transfer in the query string, or picked up from one the browser transferred, the event handling can fail with a null reference if the incoming event has no request body. Both takeover paths should work whether or not a body was sent.

In TryGetSessionStateFromEvent, both the query-string transfer path and the browser-transferred store path finish by writing the query into ev.RequestBody["urlQuery"]. The first path writes the stripped, re-encrypted query string, and the second writes ev.QueryString. Neither checks RequestBody for null. The comment on the store path even says RequestBody is assumed non-null there because it is only created on the SSO path. That assumption fails whenever a request arrives without a body, and the indexer then throws instead of returning the session tuple.

I'd rather create the body lazily at each write with a null-coalescing assignment to a new JObject than add an early bail-out. That keeps an existing body and its other fields untouched while guaranteeing urlQuery is set. The outdated comment needs to be corrected too. Tests should send an event with a null RequestBody down each path, check that urlQuery gets populated, and check that an existing body keeps its other fields.